Every call site that reads a string from the payload loader wraps the call in a `(string)` cast. Examples are element names in the XML written by WriteXml and read by ReadXml, caption format strings, file extensions and dialog filters. The casts add noise to code that is already hard to scan. They also suggest the loader might return something other than a string. I want these call sites to use the loader's results directly, with no casts. The point is to make the serialization and UI code easier to read, while the strings used and the files produced stay exactly the same.

In this file each use of a loader string is written with a cast, for example `(string)global::App.PayloadLoader.ReadPidElementName()`. This happens in InitializeComponent for the control's Name, in the Caption getter's string.Format, in WriteXml for the pid, minimum, maximum and label element names, and in ReadXml. In ReadXml the cast appears in the name comparisons and in the indexer lookups on `node` for the parameter definition and pid elements. The sibling files repeat the same cast for format strings, attribute names, file extensions and header lines.

The cast does nothing at runtime if the loader methods already return string, and it makes these lines much harder to scan. The uncast calls only compile if every accessor I touch returns string. If any of them returns object, string.Format would have no overload taking an object format and would fail to build. The indexer, WriteStartElement and `==` would fare no better: they would fail to build, or `==` would quietly become a reference comparison. So before I drop the casts I need to confirm the declared return type of each one: ReadText50026Len28, ReadTypeNameFormat, ReadPidElementName, ReadMinimumElementName, ReadMaximumElementName, ReadText44512Len22, ReadPidDefinitionElementName, and the short-named ones such as eee, eef, dhc and dxf in the other files. If some return object, the right fix is to give them a string signature in the loader, not to keep casts scattered across callers.

The `==` comparisons in ReadXml matter most. With both operands typed as string they use string equality, which is what the element matching needs. That was already true with the cast, so behaviour does not change. I must not leave any mix where one side ends up typed as object.

The other sites depend on the same accessors, including the display control's Caption and Read/WriteXml, the data view's save and load code, and the freeze-frame export. They have to change together so the whole codebase uses one consistent style. I also need to search the files not in front of me for leftover `(string)` casts on loader calls, so nothing stays half converted. Nothing else changes: the element names, the inverted min/max loading noted in the comment, the preference for the definition element over the plain mapping element, and the fallback to the default parameter all stay as they are.

A test should round-trip a configured control through WriteXml and ReadXml and check that the element names, min, max, label and pid mapping come back unchanged. It should also load a node that contains both the definition and pid elements and confirm the definition wins. A check that Caption formats as before would cover the format-string path. Mostly, a clean build with no new warnings is the real proof that the signatures line up.